When the settings XML is read, the temporary local for the local-admin flag is spelled `uofFUserIsLocalAdminTmp`. That casing does not match the `UOFF` prefix of the property it feeds, `UOFFUserIsLocalAdmin`. It reads like a typo and makes the code harder to search. The local should be renamed to the consistent casing, and the parsing behaviour should stay exactly as it is.

While reading the settings XML, the reader value is trimmed and lowercased into a temporary string. That string is compared against "true" and "false" to set `UOFFUserIsLocalAdmin`, and each branch logs the result. The temporary is named `uofFUserIsLocalAdminTmp`. Its odd "uofF" casing breaks from the `UOFF` prefix used on the property, so a case-sensitive search for the property's stem misses it. Renaming it to `uOFFUserIsLocalAdminTmp` fixes that by lowercasing only the first letter, the usual camelCase form for a local. I keep it a pure rename. The declaration, the trim and lowercase steps, both comparisons and the logging calls stay as they are. The comment's rule still holds: any text other than "true" or "false" never grants local admin.

The variable is local to this block, so only its declaration and five uses need changing. Other locals in the file probably follow the same pattern and may deserve a look, but I am leaving them alone here. No test change should be needed. Existing coverage, if there is any, should still show that "TRUE " parses to true and that junk text does not grant admin.